Dropping files onto the song list and cleaning their names misbehaves in several cases. If an empty folder comes first in a drop, the other folders and single files in the same drop should still load. Deleting several selected songs that are not next to each other should remove exactly those songs, from both the visible list and the internal song list, and the count label should match. With bracket removal on, "(live)" parts should go even without a space before them. A stray ")" should not swallow text, and a name that is only a number, like "01.mp3", should keep its number.

The drop test today passes a single folder and then deletes one selected ".flac" row. That is too easy. It never drops several paths at once, never mixes a folder with a plain file, and never selects more than one row. I want the drop to take an empty folder first, then the real source folder, then one file straight from the second folder. All three must be handled. The empty folder should add nothing and should not stop the loop over the dropped paths. The single file should show up as "1.mp3" with its folder as location. My guess is that the drop handler returns or breaks early when a folder yields no files, or only accepts directories. I still need to read it to confirm.

Adding that single file leaves one free slot fewer. The follow-up drop of the oversized folder should therefore report that only 7 more files can be added, and the list should stay at 3 rows. Those numbers follow from the first drop. The limit logic itself is not what I am changing.

Deletion is the part I trust least. I select the first and the third row, leaving the middle one, then fire OnClick and OnKeyDown with Delete as before. The likely failure is removing by index while iterating forward. Each removal shifts the indices, so the second selected index points at the wrong item or past the end. Removing from the highest index down, or collecting the selected items first, avoids that. The second risk is that the ListView and the form's "songs" list drift apart if only one of them is updated. So the test checks the ListView texts and the private "songs" field separately, and both must equal the one remaining row. The "Geladene Dateien: 1" label must agree too. I compare against the middle row's text as read before deleting, so the test does not depend on how rows are sorted.

For the cleaning test I add the "klammern_entf" rule. I also replace "Track.Name.(live).ogg" with "Track.Name(live).ogg", so the bracket follows a word directly with no separator. The expected result is "Track Name" without a trailing space before the signature. That means trimming after removing the brackets matters. Before this, the bracket stayed in the name ("Track Name (live)"), which shows the rule was not active in this setup.

Two edge cases come with it. "01.mp3" with "nummern_entf" active must stay "01". If the number rule strips a leading track number and leaves an empty base name, the name would become only the signature. So when stripping would empty the name, the original should be kept. "Lied) Mix(live).mp3" has a closing bracket before any opening one. A naive search from the first ")" backwards, or a regex spanning from the first "(" to the last ")", could eat "Lied) Mix" or choke. The expected result "Lied) Mix" means only a balanced "(…)" pair is removed and a lone ")" stays as text.

With five source files, the title should count down to "noch 5 Dateien frei". The target folder must hold five cleaned files, and the source folder must stay untouched. The "umbenannte" value should read "5". The ordering in those assertions assumes Programm.Dateien returns names sorted, as the existing expectations already imply. The production changes will be in the drop handler, the delete-key handler, and the bracket and number rules. I still need to check whether other tests rely on the old bracket behaviour.